When SetIP relaunches IPSwitcher with "/CardName:", "/Setting:" and "/hide", the new instance only shows its lists and ignores the requested switch. The relaunched program should carry out that switch just as the Set IP button would. If the card or setting cannot be found, it should say so. It should also exit cleanly when its window closes.

Right now the form's load handler only calls ReadOptions and FillLists, and Program.ReadArgs only understands "/SettingsFile:". So the card and setting that SetIP passes to the instance it relaunches are dropped. Program needs fields for the card name, the setting and the hide flag, reset on every ReadArgs call so that tests start clean. After the lists are filled, the form should post the switch with BeginInvoke instead of running it inline, so the window is up and the lists are populated first. I'll look up the setting through EditForm.GetSettingFromXml using the settings file's name, find the card by name among the adapters in lvNics, and call SwitchCard with the hide flag. That is the same path the button takes. If no card matches, or the setting record has an empty section, I show an error that names both.

The output window runs on its own thread and would keep the process alive, so FormClosed needs to call IPInfo.CloseOutputForm. That handler still has to be wired up in the designer. Tests should check that the Set IP button sends the expected netsh commands, and that clicking it without a selection asks the user to choose a card and a setting.